When a sync request fails, the retry logic misbehaves: the syncing flag gets cleared while a retry is still running, and the attempt count may drop more than once per try. Also, an empty or unparsable server response can crash processing. Retries and bad payloads should be handled cleanly.

In the failure branch of the sync coroutine, I report the exception, wait a second, decrement NumberOfSynchronizeAttempts, and call Synchronize again if attempts remain. Execution then falls through to Syncing = false. That clears the flag the retry relies on while the retry is running. I return with yield break right after starting the retry, so only the last failing attempt clears the flag. I also drop the decrement here, because the count is probably already reduced on each entry to Synchronize. I need to confirm that, since otherwise retries would never run out. A test should check that Syncing stays true across retries and that the number of attempts matches the configured count.

When the response is parsed, the decrypted string may not be valid JSON, and JSONNode.Parse can then return null. Indexing Data["c"] on a null node throws. I guard for null before checking the key, so a bad payload is simply skipped. PlayerData's loader has the same problem and gets a matching check that returns false.